The eye-orbit code names its orbit radius `ey`, which reads like a y coordinate. Yet the value is the orbit radius used on both the x and y axes. The name misleads anyone touching the blink/orbit visuals. The code should say what the value means, and behaviour should stay exactly as it is.

In the eye update loop, the value is computed as the target's radius from Players.Radius plus 0.55. It is the distance at which each eye circles the target. I use it for the cosine term on x and the sine term on y, with y squashed by 0.8 into an ellipse. Calling it `ey` suggests an eye's y position or a y extent. That is wrong, because it also scales the x axis. A reader checking why the ellipse looks off could easily misread which axis it governs.

I'm renaming it `orbit`. It is a local used only in the position assignment inside this loop, so the rename touches just the declaration and that one line. The angle, blink, and grow math stay untouched. I'm doing similar local-name cleanups elsewhere in the kits, such as Infinity's radius variables. Nothing functional changes: the eyes should sit and move exactly where they did. A test, if any, would only confirm eye positions for a given target radius and time are unchanged.